Range indicators for CSV-loaded spells cannot be authored today: the spell data exposes an array of indicator configs that nothing in the CSV can fill, so aimed spells loaded from CSV show no indicator shapes. Designers need to write the indicator sequence in a spell's row as shape:radius cells, for example "Circle:2;Circle:2", and have the spell report those indicators while it is cast.

Right now the CSV spell class carries `RangeIndicatorConfig` as a plain public auto-property of type `ISpellRangeIndicatorConfig[]`. An interface array is not something a CSV cell maps onto, so the property probably stays null for every row. Instead I'll add a string column, `RangeIndicators`, that the loader can fill like the other text fields. Then I'll implement `ISpellData.RangeIndicatorConfig` explicitly so it parses that string lazily into `SpellRangeIndicator` instances and caches them in a private field. For parsing I'll reuse `CsvAdditionalData.Parse`, which presumably already splits label:value cells the way `AdditionalData` needs, rather than hand-rolling a second split. Each label becomes a `SpellRangeIndicatorShapeType` through `Enum.Parse`. Each value becomes the radius through `float.Parse` with the invariant culture, so a comma-decimal locale can't misread "2.5". The explicit setter still lets runtime code override the cache.

The public property goes away, so any callers that reach it through the concrete type still need a check. Edge cases: an empty or missing cell depends on how `CsvAdditionalData.Parse` treats null or empty input, and that needs a look. An unknown shape name or a malformed radius will throw on first access, not at load. Order matters because the indicators play in sequence. A test should cover "Circle:2;Circle:2" giving two circle indicators of radius 2 in that order, that repeated reads return the cached array, and that an assigned value wins over the parsed one.